Two bugs in the toolkit need fixing. Rowset tree validation can report success even though a rowset failed validation, when not stopping on the first error. Merging a where clause with a null second clause throws instead of returning the first clause. Both results should be correct.

In the tree validation method, ValidateRowset runs first and sets bRet. When bStopOnErr is false, the tree-level CCRowsetTreeValidate callback still runs, and bRet is then overwritten with whether the event state stayed CONTINUE. A rowset failure is therefore lost whenever the tree-level check passes. The comment says this plainly: "its result replaces the earlier one". I want to keep running the tree check in that mode, because the caller asked for all errors. So I will AND the two outcomes instead of skipping the callback. The comment needs the same update. A test should set bStopOnErr to false with a failing rowset and a passing tree callback, and expect false.

RemoveWhere calls strWhere.ToUpper() without any null check, so a null clause throws. The new test case, MergeWhereClause("WHERE CUSTID = :C", null, And), expects "WHERE CUSTID = :C". That probably reaches RemoveWhere with null. Returning string.Empty early treats null as an empty clause. That is probably how whitespace-only input already ends up, though I still need to check how MergeWhereClause handles an empty result.